The run test that kills a cart for a +5 bonus checks the kill by looking up any object named "Woz(Clone)". Now that the terrain brings its own carts, another cart can exist and the check becomes unreliable. The test should check that the cart it placed is the one killed.

Today the test runs "wait 2", "spawn Woz 30 0" and "wait 0.5" as commands. It then asserts that the bonus label still reads +5 and that GameObject.Find("Woz(Clone)") returns null. The terrain now gets its own spawners, with a WozSpamer among them, so a terrain cart can be active at that moment and break the name lookup. A find by name cannot tell my cart from one the level brought. Keeping a reference solves this, so I split the command chain and spawn the cart through g.Host.Spawn("Woz", 30, 0), which hands back the GameObject. The waits around it stay the same.

The assertion becomes Assert.False(woz.activeSelf). The new spawner tests also treat a kill as the object going inactive rather than vanishing. If a killed cart were destroyed instead, touching the stale reference could fail, so that path still needs a look. The +5 bonus check stays. So do the later house and stone spawns and the destruction count of 3.